In the PCB image update view, when a fresh render exists for an image, the key still carries the reference PCB ID of the snapshot in use, or an empty string if no snapshot exists. The key should identify the PCB that was actually rendered, so update targets are keyed correctly.

For each image, the code looks up `_pcbbinary_snaps.At(image)`. When a fresh render exists and its `Identifier` is non-null, that identifier becomes the display target. The key, though, is rebuilt from `image.ImageKey.PcbImageId` plus `image.UseSnapImage?.Key?.RefPcbID`, falling back to `String.Empty`. So the key and the displayed target can disagree. The key points at whatever PCB the old snapshot referenced, or at nothing when no snapshot or key exists, even though the render came from a specific PCB we already have in hand.

I'll take `RefPcbID` from `target_pcb_identifier.Header.ID` so the key matches the render. That also removes the empty-ID fallback in the case where no snapshot exists. The null check on the identifier already guards the access. I probably need to check that `Header` can't be null. The else branch, built from the sheet's current PCB, stays as it is. A test should confirm that with a fresh render, the resulting key's `RefPcbID` equals the render identifier's header ID, whether or not a snapshot exists.